The calendar code in ZalteLin.Droid is hard to read. Every month-walking loop uses a local DateTime called `dtt`: the weekends, weekdays and every-day toggles, `ToggleDay` and `ToggleWeek`. The method that opens the post-entry screen names its Intent `i`, the same letter the nearby loops use as an index. These names slow down anyone reviewing the weekend/weekday toggling logic and make it easy to misread. I'd like them given clear, descriptive names across the file. Behaviour must stay exactly the same, since this is only about readability for whoever maintains the scheduling code next.

This file walks through a month in several places, and each time it does it the same way. It builds a System.DateTime for the first day of the month from viewYear and viewMonth + 1. It steps through the days with AddDays(1) and stops once Month no longer equals viewMonth + 1. On each day it checks DayOfWeek against Saturday and Sunday, or against a given day, and then calls ToggleSystemPost or updates addDateTimes and deleteDateTimes. In every one of these loops the cursor is named `dtt`. The name tells a reader nothing, and it is easy to misread when it sits inside long conditions that test dtt.DayOfWeek several times. The method that opens GetPostData has a related problem. Its Intent is called `i`, while the loops elsewhere in the file use `i` as a for-loop index over tempAppointments.

What I want is a pure rename with no change in behaviour. I'll rename `dtt` to `date` and the Intent to `intent`. I thought about more specific names such as `dayCursor` or `currentDay`. `date` is short, though, and the conditions already read naturally as "date.DayOfWeek == Saturday". The variable is also declared right next to an iterator name that already explains its purpose, such as checkWeekendsIterator. Pulling the repeated month-walk into a shared helper would be tempting, but that changes structure and risks changing behaviour. The weekend, weekday and every-day loops have different branch logic, and ToggleWeek starts partway through the month. So I'm keeping this to renames only.

The places that need the rename are these. The weekend toggle loop, which assigns checkWeekendsIterator. The weekday toggle loop, which assigns checkWeekdaysIterator. The every-day loop, which also passes the date into addDateTimes.Contains/Add and deleteDateTimes.Contains/Remove. ToggleDay, where both the flag and not-flag branches walk the month. ToggleWeek, which first moves forward until GetWeekOfMonth() equals week and then toggles every non-Sunday day in that week. ToggleWeek also has a trailing check: if the cursor is still inside the month after the week ends, it toggles that day too. In every one of these places the declaration, each read and each reassignment must change together, so none is left pointing at a stale name. In the GetPostData method, the Intent's three PutExtra calls and the StartActivity call have to follow the rename as well.

I need to make sure `date` doesn't collide with anything already in scope in these methods. That includes a field or parameter named `date`, and a local of that name declared later in the same method. C# rejects a local that shares a name with a parameter or with another local in an enclosing scope, so the compiler would catch those conflicts, but a field named `date` would simply be hidden by the local. It's still worth checking each method body, including code I'm not touching. ToggleDay also declares an unused `Calendar calendar`, which doesn't conflict and which I'm leaving alone. For `intent`, the rename is confined to that one method, and the other `i` loop indices stay as they are.

Nothing outside this file should need to change, since these are all locals. The existing comments about weekend posts and the every-day addition behaviour still read correctly after the rename, because they describe behaviour, not variable names.

For verification, the build is the main check. Beyond that, a test should pin down that the weekend, weekday and every-day toggles, as well as ToggleDay and ToggleWeek, produce the same set of system posts for a given month as before. Months starting on a Saturday or Sunday are worth including, as is the last partial week handled by ToggleWeek's trailing check. A test should also confirm that the post-entry Intent still carries the year, month and day extras.